Opening the Documents page with iProposalID and iLinkServiceId in the query string does not fill in its hidden proposal and link-service fields. So a later SaveAll or Attach has no proposal to work with unless the caller posts the value itself. Links into the page should carry this context through.

Right now Page_Load in the Documents code-behind is empty. Nothing ever sets hidProposalID or hidLinkServiceId from the request. The existing test gets around this by posting hidProposalID=4711 directly with the SaveAll postback. That hides the real gap: a user who arrives from a link with the IDs in the query string gets empty hidden fields. I'll copy Request.QueryString["iProposalID"] and ["iLinkServiceId"] into the hidden fields, but only when the request is not a postback. On postbacks the posted hidden values should stand, so the query string must not overwrite them. A missing query parameter just leaves the field empty.

The test should load Master/Documents.aspx?iProposalID=2&iLinkServiceId=1. It should check that site.Value("hidProposalID") is "2", then run SaveAll without passing the field and expect "Saved with ProposalID 2". The Attach check keeps expecting "Not saved successfully".